Many data object classes build a TableDefinition in their table-definition method, put it in a throwaway local variable, and return that variable on the next line. This pattern is repeated across the codebase and adds noise. It should be tidied so each method returns the definition directly, with no change in behaviour.

In userdashboardlayout the method builds the index array, then creates a TableDefinition for "userdashboardlayout" from __dashboardnumColDef, idxDef, DbSpace.Data, typeof(userdashboardlayout) and the "dranerel" schema. It stores the result in tdef and returns tdef straight away. The local is never read again, so it only adds a line. The same shape shows up in many sibling classes, such as userdashboardxcols, userdashboardlayoutblob, pmjoblock, ocrlog and extauthpropgrp, under names like tdef, tableDef, retVal and tableDefinition. Some of them also have a stray blank line before the return.

I'm returning the constructor call directly in each of these methods. I'm keeping every argument exactly as it is: the table name, column and index arrays, DbSpace value, type and "dranerel". Nearby comments, such as the note about names matching TableName, stay where they are. I'm not introducing a shared helper, because each class passes its own arguments and a helper would not make anything simpler. Nothing else has to change. Any test that already checks the returned definition's name, space and type should pass unchanged.